The agent's offline queue for status reports gets both cases wrong. When the server cannot be reached at all, for example because the host won't resolve or the request throws, the report is simply dropped. When the server answers that it refuses the report itself, the report is queued and resent again and again. Unreachable-server reports should be kept for later. Reports the server rejects as bad should not be queued. Stale-entry purging should also honour the queued timestamps correctly, so entries expire at the right age whatever the machine's time zone.

Today the send method serializes the payload inside the try block. It resolves the base URL, calls TrySendWithRetry, and calls EnqueueOffline whenever that returns false. If anything throws, such as ResolveServerBaseUrlAsync failing or the send itself throwing, the catch only records LastError and returns false, so the payload is lost. That is the exact situation the queue exists for. On the other side, every non-success result is queued, including a 4xx that says the body is wrong. Resending that body can only fail the same way until the entry ages out.

I'll move the serialization above the try so the JSON is available in the catch, and enqueue it there. A side effect is that a serialization failure now escapes the method instead of being caught. I accept that, since such a payload couldn't be queued anyway. I'll add a helper that classifies a status as a payload rejection: any 4xx except 401, 408 and 429. Those three describe the key, a timeout or rate limiting rather than the body, so they stay retryable later. TrySendWithRetry should stop retrying on a rejected payload and return false with a client-error message. The caller should then skip the queue for that status. Both rely on LastStatusCode already holding the response code at that point, which I need to confirm in the retry loop.

Separately, the age purge parses each entry's Timestamp with plain DateTime.TryParse. For a UTC round-trip string that probably yields a local-kind time, which is then compared against a cutoff built from UtcNow, skewing expiry by the zone offset. Parsing with DateTimeStyles.RoundtripKind keeps the kind intact. Tests should cover these cases: a thrown resolve error queues the payload, a 400 or 422 does not queue it and is not retried, 401/408/429 and 5xx still queue, and purge expiry is the same under a non-UTC zone.